When placing material-library shapes fails partway, the cleanup does not roll back the shapes it has already added to the page. The half-finished work is left in the document. A failed placement should leave the page as it was before the command ran, then restore the previous selection and report the error.

Today the catch block closes the open command group and checks whether `page.Shapes.Count` differs from `oldCount`. Only then does it call `doc.Undo(0)`. After that it restores the previous selection and rethrows. The argument is wrong. Undo's parameter is the number of levels to undo, so zero probably undoes nothing, and the added shapes stay on the page. The fix is to pass 1. Because the group has just been closed with `EndCommandGroup`, that single step is the whole failed operation. The `grouped` flag is reset before the undo, so the `finally` block does not close the group a second time.

The shape-count guard stays as it is. It prevents an undo from reaching back into the user's earlier action when nothing was added. I also bring in the ParametricDieline namespace here, in line with the print-mark code that uses it. A test should force a failure after some shapes are added and check that the page count returns to `oldCount` and the selection is restored. It should also check that an early failure does not undo unrelated work.